The selector control that keeps one MenuItem checked per SelectedIndex has the same check/uncheck logic written out twice. One copy is in the SelectedIndex change handler and the other is in the path that sets the index from an item. Each copy checks the container at the new index and unchecks the one at the old index. The two copies are identical apart from variable names, so a fix to one could easily miss the other. I want a single place to own this behaviour, with no visible change in how menu items get checked.

Right now the SelectedIndex change handler and the item-driven selection path each hold their own copy of the same two conditionals. If the new index isn't -1 and ContainerFromIndex gives back a MenuItem, that item's IsChecked becomes true. If the old index isn't -1 and gives back a MenuItem, that item's IsChecked becomes false. Each copy runs inside its own try/finally, which raises _internalIndexUpdate so the IsChecked handlers don't feed back into the selection. Only the second copy carries the comment saying that containers not yet generated come back null and are later synced by PrepareContainerForItemOverride.

I'll pull the logic into one private helper that takes the new and old index and checks and unchecks in the same order as today. That comment moves onto the helper's doc comment, so both callers are covered by it. I'm keeping the helper a plain instance method that doesn't touch _internalIndexUpdate itself. Both callers already set and reset that flag around the call, so folding the flag into the helper would change who owns the guard, which I don't want in a pure refactor. In the item path the caller passes SelectedIndex after assigning it, the same value the old code read.

Edge cases stay as they are. When new and old are the same index, the container still ends up unchecked, because the uncheck runs second, just as before. -1 and ungenerated containers are still skipped. Behaviour shouldn't change. The useful tests are that changing SelectedIndex checks the new container and unchecks the old, and that checking a MenuItem moves the selection the same way. The test fake sharing in the other test files is a separate cleanup.